The data page for TUI component definition info loses its array when serialized with protobuf-net: after a round trip the tuiComponentdefineinfoArray is always null. The array should be written and read back as protobuf field 1, so pages of component definitions actually reach the client.

The class TuiComponentdefineinfo4ProtoDataPage implements ProtoBuf.IExtensible and exposes a single public property, tuiComponentdefineinfoArray, backed by _tuiComponentdefineinfoArray. That property has no ProtoMember attribute, so protobuf-net has no field number for it. The serializer skips the property, and the array probably comes out as an empty message. On the reading side it is left null. The fix is to mark the property as member 1, optional (IsRequired = false), with the name "tuiComponentdefineinfoArray" and DataFormat.Default, since the value is a nested message.

I put the attribute directly before the property declaration. It sits on the same line as the field, which looks odd, but C# binds an attribute to the next member, so it applies to the property and not to the field. I annotate the property rather than the private field so the public accessor stays the serialized surface. Number 1 has to match whatever the other side expects; that still needs a check against the schema or the peer code. A test should serialize a page with a populated array, deserialize it, and assert that the array and its contents survive. It should also check that a null array round-trips without error.